Screens can currently offer a ready-made picker only for companies (empresas). Users also need the same kind of selection control for clients/suppliers and for stock items. Without it, each screen that needs those choices has to build its own selector, and the selectors end up inconsistent.

Right now the only concrete picker is SelecaoDeEmpresasUserControl. It derives from SelecaoDeItensUserControl and sets its DataContext to a SelecaoDeEmpresasViewModel. That view model specializes the generic SelecaoDeItensViewModel<T> with EmpresaDTO and exposes the Itens list under the Empresas name. Clients/suppliers and stock items have no equivalent. Giving them one means two more view models over ClienteFornecedorDTO and ItemDeEstoqueDTO, plus two thin controls that follow the same pattern.

I'm keeping to that pattern and not making the base control generic or configurable from XAML. WPF doesn't handle generic controls well, and a per-type subclass keeps each picker usable by name. For clients/suppliers, the display text falls back to Nome when NomeFantasia is null. A NomeFantasia that is an empty string would still win over Nome and show as a blank entry, so that needs a check. Stock items display Nome. Tests should confirm that the Id and label selectors return the right values, including the null NomeFantasia case, and that ClientesFornecedores and ItensDeEstoque read and write the underlying Itens list.